When the sweep distance is under 0.2 rad, including zero, the sample count truncates to zero and the step becomes a division by zero, giving an infinite or NaN step. Short or zero sweeps should produce a finite step and at least one sample.

Today `numPointsWanted` is the truncated absolute value of `dist/0.2`. For any `dist` with magnitude below 0.2 that is 0, so `dRots = dist / numPointsWanted` is an infinite step, or NaN when `dist` is zero. That value is probably used to build the arc points, so one bad value spoils everything after it. I clamp the count to at least 1 with `Math.Max`.

For the step in that case I don't use `dist / 1`. I use a fixed 0.2 rad that follows the sign of `dist`. That keeps the step close to the 0.2 rad the comments assume, and the 31-point arc, described as spanning about 6.2 rad, still relies on a step near that size. Zero takes the positive branch because `dist < 0` is false. At 0.2 and above the old division still applies: 1.0 gives 5 points of 0.2 each, and -1.0 gives -0.2. Tests should cover 0, ±0.1, exactly 0.2, and ±1.0.